The code-behind of the firewall notification window refers to its controls by designer default names: TextBlock1 for the countdown text, RadioButton2, RadioButton3 and RadioButton4 for the TCP, UDP and ICMPv4 protocol choices, and Expander1 for the customize section. These names say nothing about what the controls are for, which makes the timer, protocol-preselection and validation logic hard to read and easy to get wrong. The controls should have descriptive names that match their purpose, with the window's behaviour staying exactly the same.

The code-behind uses several controls by their generated names. When the notification timer is switched off, in the initialisation branch and in ManagerDisableNotificationTimer, TextBlock1 is collapsed. OnMouseEnter checks whether TextBlock1 is visible before it calls Manager.Instance.DisableTimer. The doc comment on the CountDown property says the property is bound to TextBlock1. When an existing rule is loaded, the protocol decides which radio button gets checked: RadioButton2 for TCP, RadioButton3 for UDP, and RadioButton4 for ICMPv4, which is also made visible. Expander1.IsExpanded decides whether the output rule copies the custom fields, and it also gates the IDataErrorInfo checks for RuleName, LocalPorts, RemotePorts and RemoteAddresses.

Nothing is broken in how these behave. The problem is readability. A reader has to match SelectedRadioItem = 2 against RadioButton2 and then open the markup to learn that it is the TCP option. The validation code is full of Expander1 checks whose meaning, "the customize section is open", appears nowhere in the name. I want the names to carry that meaning: CountDownText, RadioTcp, RadioUdp, RadioIcmpV4 and CustomizeExpander.

I am deliberately doing only a rename. One option is to replace the numeric SelectedRadioItem values with an enum. Another is to stop reaching into the controls and bind visibility and IsExpanded through properties. Both touch behaviour and would make this change harder to review. A pure rename can be checked mechanically: every reference changes the same way, and the compiled logic stays the same. The SelectedRadioItem numbers (2, 3, 4) stay as they are, and so does every condition around them.

These fields are generated from x:Name attributes in the window's markup, so the markup has to be renamed at the same time. If it is not, the code-behind will not compile. I also need to search the markup for other references to the old names. ElementName bindings, triggers or styles that point at Expander1, TextBlock1 or the radio buttons would probably break silently at runtime instead of failing the build. A binding that watches the expander's IsExpanded state matters most. The comment about re-evaluating fields when the expander changes suggests something is hooked to it, either an event handler or a binding. The comments that mention the old names get updated as well, namely the CountDown summary and the note that validation depends on the expander, so they do not point at names that no longer exist. Other radio buttons, such as an "Any" option, may still have default names. That is worth a look, but it is not required here.

For edge cases, I want to be sure no string-based lookups such as FindName("Expander1") exist anywhere, and no resource or automation IDs that tests or accessibility tools rely on. A text search across the project for each old name should come back empty once the rename is done.

To verify, a successful build is the first check. After that, behaviour should be the same. The countdown text should collapse when the timer is disabled, and hovering over the window while the countdown is visible should still stop the timer. Loading a TCP, UDP or ICMPv4 rule should check the right radio button. For ICMPv4, the option should become visible and both port boxes should be disabled. With the customize section expanded, an empty rule name should produce the same validation message. With it collapsed, no errors should be reported. The debug output should also show no binding errors that mention missing element names.